Text read from .xlsx workbooks is coming out wrong. Any cell text with a special character such as "&", "<" or a quote shows up still XML-escaped (for example "&amp;") instead of as the plain character. Cells holding the string result of a formula are not read as text. Pretty-printed workbook and relationship parts do not always parse. When one reader loads several workbooks in a row, style information from earlier files leaks into later ones. Game data is loaded through this reader, so cell values need to match what Excel displays, every time and for every file.

Right now shared strings, both plain `t` entries and `t` runs inside `r`, are read with `ReadInnerXml`, and so are cell `v` values. That call returns the raw inner markup, so entities stay escaped: "R&D" comes back as "R&amp;D". It also moves the reader past the end tag, which is not what the surrounding loops expect. `ReadString` returns the decoded text and stops at the end tag, so I want it in all three places. I still need to check that the run loop, which steps on until it reaches `si`, behaves the same when the reader stops at `</t>`. Decoding entities by hand after `ReadInnerXml` would also work, but it is more code and would leave the odd reader position in place.

In the cell switch there is a case for `s` and a case for `b`, but none for `str`, which Excel uses for a formula's string result. I will add a `str` case that stores the value directly and marks it as text formatting. The workbook-sheets and relationships readers call `tReader.Read()` after finding `sheets` or `Relationships` and expect the next node to be an element. In an indented file that node is whitespace, so I will set `WhitespaceHandling.None` on both readers. Finally, `readFile` for styles appends to `cellXfs` and never clears it. A reused reader, the way the game loader uses one for every file, therefore indexes into stale styles. I will clear the list at the start.

Tests should build small in-memory workbooks and read them through one reader. They should pin down that shared strings with escaped characters come back decoded, that text in runs is joined, that `str` cells come back as text, and that reading a second workbook with different styles formats its cells correctly.